Creating a desktop shortcut often lands in a wrong or nonexistent folder. The desktop path is built from the machine name, not the user's desktop. Shortcuts should appear on the current user's actual desktop, whatever the account name or profile location.

CreateShortcutOnDesktop builds the desktop folder by joining C:\Users\, System.Environment.MachineName and \Desktop. The machine name has nothing to do with the profile folder name, so the path is usually wrong. It only works when a user account happens to share the computer's name. The code also assumes profiles live on C:\Users, and it misses redirected or relocated desktops. The path is then logged and passed to CreateShortcut. A bad folder there probably means a failure or a shortcut written somewhere unexpected.

I could swap MachineName for UserName, but that still hardcodes the profile root and ignores folder redirection. Environment.GetFolderPath with SpecialFolder.DesktopDirectory asks the OS for the real physical desktop directory of the current user, so I use that. It gives the user's own desktop, not the public one, and the WriteLog call and the CreateShortcut call stay the same. A test should check that the shortcut file ends up in the folder GetFolderPath returns. It should also cover a user name that differs from the machine name.